When the safety circuit reports SC_FOHM on the main screen, the first-start warning currently appears in a separate red information label laid over the screen. That overlay competes with the caption and the menu list. The warning should instead take the place of the caption, in red, until the user moves to another menu level. After that the normal caption should come back in black.

Right now the one-time FOhm check sets checkFOhm to false. If hw.SafetyCircit.Safety equals Const.Security.SC_FOHM, it colours InformationLabel red, writes the "Warning.FOhm.Fail.First" text into it, makes it visible and brings it to the front. That gives a second floating label on top of the caption and the list. The simpler approach is to put the warning text and a red brush on CaptionLabel itself. The caption is rewritten in initializeScreen whenever the user opens another menu level, so the warning goes away on its own, with no hide logic to maintain.

The catch is that CaptionLabel keeps the red brush once it is set. So initializeScreen has to reset CaptionLabel.SolidBrush to black before it sets the caption text. Otherwise later captions would stay red. With InformationLabel no longer used for this, I also drop it from the list of labels built near line 235. I should check whether anything else still shows or depends on InformationLabel before removing it completely.

A test should cover three things:
- Starting with SC_FOHM shows the warning text in red in the caption.
- Opening another menu level restores the group or main caption in black.
- A state other than SC_FOHM leaves the caption untouched.